Operators can't correct QC (品质检查) records once they're entered. Wrong or duplicate entries stay in the system. We want a screen to look up QC records, by lot and bundle number or by style number and name, and then edit or delete them and save.

The client data layer wraps each web-service call in a virtual method. Each wrapper catches exceptions, hands them to HandleServicesException.Handle, and returns the DataSet, which can be null on failure. There is no wrapper yet for redo/error records. The new QC-correction forms need two: a query by condition and a save of changes. I'm adding both in a new "QC记录" region that follows the existing pattern, and not calling MyWs directly from the forms, because every other screen goes through this layer.

The query takes every filter the service accepts: record ID, series number, style name, lot number, product bill, size, bag number, make BOM and process. That lets one method serve both forms. Callers pass -1 or an empty string for filters they don't use, and that convention probably still needs checking on the service side. The save returns whatever DataSet the service sends back. A test should confirm that a failed call returns null rather than throwing.